The SQL Server clip-reporting tests copy, line for line, the program-wide setup that the other clip-reporting tests perform: settings folder, default config, error log path and global data set. The two copies can drift apart. Both test classes should prepare that state from one shared place.

Today the ClipReportingSqlServerTests constructor creates its temp folder itself. It points SettingsBase.DefaultFolder at that folder and loads Settings.GetDefaults() into Frm_Main.Config. It puts generalErrorlogPath in a "log" subfolder and gives Frm_Main._GlobalDataSet a fresh GlobalDataSet. The ClipReportingTests constructor does essentially the same. Both classes write this static state, which is why parallelization is disabled at the assembly level. If one copy changes and the other does not, one class can run against a different setup. I am lifting the ClipReportingTests constructor body into an internal static UseFolder(dir) and calling it from both constructors. I keep each class's own dir and its Dispose that deletes it. The SQL Server class then no longer touches SettingsBase, so its DORLELIO.Library.Settings using can go.

The other option is a shared fixture. I avoid it because each test needs a fresh folder and data set, and a fixture would share one across tests. The lines that set the state stay the same, so the existing tests in both classes should keep passing as they are. No new test is needed.